The invoice form's message helper is called ShowErrorMessage, but all it does is show a plain OK message box with the standard caption. It is used mostly for success and info notices, such as opening a shift, saving, deleting, loading, undo and draft restore. The name misleads anyone reading or extending the form. Rename it so it states what it does, with no change to what users see.

The helper is a private method of the invoice form, defined in one of its partial files as InvokeOnUi(() => MessageBox.Show(msg, MessageTexts.mH(), MessageBoxButtons.OK)). It passes no error icon and does nothing error-specific. Yet its callers announce things like "shift opened successfully", "invoice deleted", "invoice loaded", "tier applied" and the save/update confirmations. The misleading name invites someone to "fix" those calls to a different helper, or to add an error icon that would break every success notice. ShowWarningMessage sits beside it, so the name should mark the difference. ShowPlainMessage describes what the method actually does.

I rename the method and update every caller across the partial files, including the nested helper classes that go through form. and this.owner. If I miss one, the build fails, so the compiler confirms coverage. The body stays as it is, so runtime behaviour, caption and buttons do not change. There is no real logic to test. A build plus a manual check that the shift-open messages still appear as plain OK boxes is enough. Whether any call sites report genuine errors and should move to the warning helper is a separate question worth a later look.